The equipment listing in the military panel only goes through the first 24 entries of the equipment table. Anything defined after that never shows up under its group heading, so the player cannot see or manage it, even though the rest of the game knows about it. The same kind of fixed count appears elsewhere for resources. I want every equipment entry listed under its group, however many there are, so that adding equipment does not need a matching UI edit. While I'm in this file, a couple of vague local names should read more clearly.

Inside the loop over equipment groups, the panel prints the group name from EqDB.GroupNames. It then walks indices 0 to 23 of EqDB.All and skips entries whose group is not the current one. The 24 is a literal tied to however large the table was when it was written. Any entry at index 24 or later is silently missing from every group. If the table ever got shorter than 24, the loop would index past its end. Nearby code makes the same kind of assumption for resources with a literal 78. That is being switched to ResDB.Count in the market, trade list, deposit counts and top-bar resources, so this loop should follow the same pattern.

The fix is to bound the loop by the real size of the equipment table, EqDB.Count, rather than bump the literal. I want to confirm that EqDB.Count agrees with the length of EqDB.All. If it is derived from the array, or is kept in step with it, both the missing entries and any overrun go away. Grouping itself does not change. The e.group != g filter still decides which heading an entry lands under, so an entry whose group index falls outside the groups being iterated still won't appear. That is expected and has nothing to do with the count.

Two local variables get clearer names and nothing else changes. air2, the sum of fighters, bombers, recon planes, helicopters and drones in the troops summary line, becomes aircraft. num, the per-building-type counter used to number the player's factories, becomes countByType. Both are used only within their own blocks, so the label text and the factory numbering stay exactly as they are. Similar renames are happening in other UI files, such as ownerId, strengthSum, hovered and buyText.

A test should define or load an equipment entry at an index past 23. It should check that the entry shows up under its group heading, and that each group's listed entries match the entries in EqDB.All with that group. The summary line should still show the same aircraft total as before, and factories of the same type should still be numbered 1, 2, 3 in building order.